Every menu dialog in the main form repeats the same bracket by hand. It sets the dialog-open flag and pauses device discovery, shows and disposes the form, and then in a finally block resumes discovery, clears the flag and refreshes the device list. There are seven copies of this today: the monitor, monitor settings, I/O, properties, add device, application settings and information dialogs. Any new dialog can get the pairing wrong and leave discovery paused. I want the pause/resume guarantee to live in one place so each handler only says which dialog it shows. User-visible behaviour should stay as it is.

Right now the form has two private helpers, BeginDialog and EndDialog. BeginDialog sets myDialogIsOpen and calls myManager.DiscoverDevices.Pause(). EndDialog calls Resume(), clears myDialogIsOpen and calls RefreshDeviceList(). Each caller writes BeginDialog(), a try block that creates and disposes the dialog in a using, and a finally that calls EndDialog(). ShowMonitor works the same way, only its body is longer: it may first ask for monitor settings before it opens the monitor.

The problem is not a bug in any current handler. The split helpers simply depend on every call site getting the try/finally right. If someone forgets the finally, or calls BeginDialog and returns early, discovery stays paused and myDialogIsOpen stays true. The device list would then stop updating with no sign of why. Seven copies of the same eight-line scaffold also make the handlers harder to read than what they actually do.

I'll merge the two helpers into one method, RunDialog, that takes an Action. It does the pause, runs the action inside try, and does resume, flag-clear and refresh in finally. That is exactly the order the two helpers used before. Each handler then passes an anonymous delegate holding only its using block. I'm using the delegate syntax instead of a lambda so the body keeps its braces and indentation. Another option is an IDisposable scope object used with a using statement. It would work, but it adds a type, and a using block can't make the guard visible the way a wrapping call does. A callback keeps the whole bracket in one method. The summary comment moves onto RunDialog. It still says every dialog must be disposed after use because Mono's finalizer of an undisposed form can fail, and it now also notes that the disposing happens inside the action passed in.

There are a few edge cases. Exceptions thrown by a dialog still reach the caller, and the finally still resumes discovery, as before. The null checks on SelectedDevice stay outside RunDialog, so no pause happens when nothing is selected. The ShowMonitor path where Cancel opens no monitor still just returns from the delegate, which ends the bracket normally. Variables captured by the delegates, such as aDevice and theDevice, are only read inside them, so capturing them adds no new behaviour.

Nothing outside this form should need to change, since BeginDialog and EndDialog were private. Probably nothing else calls them, but a search will confirm that before I delete them. The test changes going in alongside this are unrelated tidy-ups and a new monitor-mode test. They don't touch the dialog bracket.

A test worth keeping, or adding if one doesn't exist, opens one of these dialogs from the main form and closes it. It should then check that discovery has resumed and that the device list refreshed, as the existing monitor round-trip test does with listViewDevices after the monitor closes. Ideally it also checks that a dialog that throws still leaves discovery running.